The serializer methods cast each message to IExtensible before passing it to AppendExtensionData on ProtoReader and ProtoWriter. These casts clutter every Read and Write. They can also hide a type that does not implement IExtensible until the code runs. The calls should rely on the message's own static type, so such a mismatch is caught when compiling.

Right now every extension-data call converts the instance first. In the Read paths this is `source.AppendExtensionData((IExtensible)instance)`, and in the Write paths it is `ProtoWriter.AppendExtensionData((IExtensible)instance, dest)`. The same pattern sits in each Write method across the serializer, whatever name the argument has. An explicit interface cast on a non-sealed class compiles even if the class lacks the interface, so the failure would only show up as a cast exception at run time. If the message types already implement IExtensible, the cast is just noise. I want to drop it everywhere so the compiler does the check. I am not switching to `as` or a null check, because that would quietly skip extension data.

In the Read methods, instance is replaced by a new object when null before the call, so passing it directly does not change nullness. Two things still need a look. First, I need to confirm that every message type, such as JoinFactionBonusOfferRequest, implements IExtensible. Second, I need to confirm that AppendExtensionData has no other overload that the uncast argument could bind to instead. Tests should pin down that everything builds and that unknown fields still survive a read-then-write round trip. They should also check that warId still goes out as a varint under field 1, even when zero.